When a replay is exported as a GIF at a slow speed, below one cell per frame delay, the GIF runs faster than the replay because every frame still advances at least one cell. The exported animation should keep the replay's actual pacing at slow speeds.

Right now each frame's budget is Math.Max(1, (int)cells), so it can never be zero. When cellsPerDelay is below one, the frame still advances one cell and carried goes negative. Later frames keep getting clamped back up to one, and carried drifts further down. The result is that a slow export plays at a fixed one cell per frame no matter how slow the requested speed is. Simply clamping carried would not help, because the clamp is the real cause. So I let the budget be (int)cells. A frame below one cell advances nothing, the fraction builds up in carried, and a later frame crosses one and moves the replay.

A frame that advances nothing should not draw an identical image. Its delay should be held and then added to the frame that finally shows a change. The elsewhere-handled held time also has to reach the final full-screen frame, so that frame's AddRows gets frameDelay + held and trailing held time is not lost. I still need to check that held is accumulated and reset correctly wherever frames are emitted. The loop guard matters here too: held iterations still increment guard, so the loop stays bounded by MaxFrames. A test should export at a sub-one speed and check that the sum of frame delays matches the replay's length at that speed, including the final frame.